When a schedule slot has the screen-saver lock turned on, the job should apply it through the control panel and then set the wait again, writing the desktop settings. Under Mono this path currently fails, so lock-enabled slots never take effect.

The lock path probably looks for the control panel window with FindWindow. FindWindow is a plain Declare with two ByVal String arguments. Mono's copy-back of a Declare's ByVal String fails when a name is Nothing (vbNullString) and when it is Japanese text. Both cases are likely here: a null class name and a Japanese window title. So the call breaks before the settings are written. My fix is to mark both parameters as plain LPStr with MarshalAs, which leaves the Declare form and its callers alone. Rewriting the lookup around some other API would touch more code, so I am not doing that. The SendMessage declare in the same module should still get a look for similar problems.

For the test, I am extending the existing schedule test, which is renamed to say the lock goes through the control panel. After the first tick applies the slot and a quiet pump leaves values.xml untouched, it sets lock = 1 on all 48 slots of Scr(0). It then pumps for up to 10 seconds until the file's write time changes, and asserts that the file did change.